Two problems need fixing. The startup connectivity check blocks the UI thread: when offline, the error is reported before the prayer-times page starts loading. And page script injection breaks when the injected script contains quotes or line breaks. Startup should not wait on the network, and any injected script should run intact.

Right now `CheckInternetConnection` calls `GetResponse` synchronously from `OnCreate`, with a 5000 ms timeout. On a slow or offline device that stalls the UI thread before the rest of startup can happen. I'll make it return a `Task<bool>` using `GetResponseAsync`, and make `OnCreate` `async void` so it awaits the check. Callers that used the old bool result probably need a look. The offline test should then pin down that the webview load is logged before the "error tracked" line, and that the tracked error still matches the dialog text.

For injection, the page-finished handler already computes a Base64 `encoded` string but never uses it. It pastes `MainActivity.jsInjection` raw into the `javascript:` URL, so a quote or newline in the script breaks the generated code. I'll pass `encoded` through `window.atob` instead, and encode with UTF8 rather than Unicode so that `atob` gets single-byte text. Non-ASCII script text may still decode wrongly, since `atob` yields one character per byte. The test sets a script with a quote, a newline and a call on `JSInterface`, reloads the page, and expects the toast to appear again.